If the server returns an error for the master version request during master data loading, the game just sits there waiting and the player gets no feedback and has no way to recover. The loader should show the reboot dialog instead, so the player can restart. This needs a regression test, so it stays fixed.

Only a test file changes here, so the job is to pin the behaviour down with a test. The scene has to be set up the way loading expects it. That means creating GameInfoBrisanix, WorkerMasterData and a BrisanixGameLoad. Then I check that BrisanixServiceManager.instance exists, step the engine once, set the art placeholders, cache the NGUI main panel and add a BrisanixGameSystemManager. After that, GameServerStandIn.SetError makes "/master/version" fail with ERROR_DATA_NOT_FOUND. I run LoadMasterData as a coroutine on the loader and step the engine until DialogManager.instance.isActive becomes true, with a bound of 600.

The important part is the negative case. If the coroutine waits forever, the bound runs out and the assertion fails, instead of the test hanging. The short sleep inside the predicate probably gives any asynchronous request handling time to finish. Whether LoadMasterData already routes this error to the reboot dialog still needs a look. If it doesn't, that is the code the test will force to change.